When an element is inserted at a given index into a wrapped DhGeModelDefinities collection, the cached model-definition snapshot ends up differing from the real collection. It holds the caller's object at the requested position, not the appended copy. The snapshot should reflect the actual collection contents and order, so that index-based reads agree with the underlying data.

In the Insert path for DhGeModelDefinities, the code calls this.Add(Object), which stores a copy and appends it to the end, ignoring Index. Then, if mModelDefinitieLijst exists, it inserts the original passed object at Index - 1 in that list. The snapshot therefore disagrees with the collection twice over. The element sits at a different position, and it is a different instance from the copy the collection holds. Lookups through the list return the wrong object, and positions shift for everything after it.

I could try to fetch the appended copy and add it at the end of the snapshot. But rebuilding through MaakLijstIndienNodig is simpler and follows the collection's own order. I expect it to repopulate mModelDefinitieLijst, though I still need to confirm that it rebuilds when the list is non-null rather than returning early. A test should insert at a middle index, then check that the snapshot's count and order match the collection and that the last entry is the copy, not the passed object.